Inverse-distance interpolation of station data onto grid cells goes wrong in three ways. If a station sits exactly on a cell centre, the weights become infinite and the cell gets NaN or garbage instead of that station's value. Stations skipped for a time layer can carry stale weights from an earlier cell. Short header lines in the station data file make the reader crash with an index-out-of-range error. Interpolation should give sensible values in all these cases, and the loader should handle short lines without crashing.

The weight for each station is Math.Pow(1.0 / ds, m_Power). When ds is zero this is infinity. When the weights are later scaled by m_WScales and summed into wtot, the normalisation divides infinity by infinity and gives NaN. The cleanest fix is to detect any infinite weight right after the distance loop. I then set it to 1.0 and every other weight to 0.0, so a coincident station takes the whole cell. Clamping ds to a tiny epsilon would also avoid the division problem, but it leaves a near-but-not-exact weighting and a magic number. The explicit override makes the intent obvious. If two stations share the cell centre, both get 1.0 and share the cell equally after normalisation, which seems reasonable.

In the per-time loop, wsc[iStn] is only assigned when a station contributes. Otherwise it keeps the value from a previous cell or time layer, and that value could leak into the weights written later. Setting it to zero in an else branch fixes this. wtot already excludes those stations, so nothing else in that loop changes.

In both readers that check the first data line, the condition is short-circuited by ss.Length <= m_StnCnt + 2. So ss[4] is only read when ss.Length > m_StnCnt + 2, which does not guarantee five tokens when the station count is small. Indexing with Math.Min(4, ss.Length - 1) keeps the intent of probing the fifth token and falls back to the last one on short lines. Tests should cover a station at distance zero from a cell centre, a station excluded for a time layer, and a file with one or two stations.